HUD markers keep piling up: every new pickup adds another pickup marker, and the old one stays until its target is destroyed. Only the current pickup should be marked, so the HUD does not point at stale pickups. Thug car markers should still accumulate as they do today.

Right now AddMarker just appends the target to m_targets and the type to m_types. Nothing ever removes a marker except the destruction of its target, so a mission that hands out a sequence of pickups leaves a marker on each earlier one. Since the target lists are parallel, I can look up whether a PICK_UP entry already exists in m_types. If it does, I overwrite that slot in m_targets and return. Otherwise I append as before. Thug cars skip the lookup entirely, so they still stack. I prefer this over adding a RemoveMarker call, because every caller would then have to remember to use it. It also keeps the index pairing between the two lists intact.

There is only ever one pickup entry, so IndexOf finding the first is enough. The dropped-on-destroy path presumably still removes the pair. The class summary needs rewording to describe this. In the car mission test, after the chase starts, the marker list should hold exactly 2 targets. The failure message is checked for appearing once.